Across the game scripts, random picks are stored in single-letter or throwaway names such as j, i, n, ran and test. A reader cannot tell what each value indexes without tracing its use. The names should say what each value is, and behaviour must stay exactly as it is.

In SheepRanch's update path, once delay drops to zero it calls Delay and draws j with Random.Range over sheep.Length. Empty slots are skipped. If the chosen sheep has an Animator, it draws i from Random.Range(0, 2) and sets "Hop" when i is 0 and "EyeBlink" when i is 1. Because the upper bound is exclusive, only those two values can come out. The single-letter names are the whole problem. I'll rename j to index, since it picks a sheep, and i to animationIndex, which matches the name ChickensRanch uses for the same pattern.

This is a pure rename. The ranges, the null and Animator checks, and the trigger strings all stay the same, so no test should notice any difference. Each rename has to cover every use in the block, or the file won't compile. I also have to make sure the new names don't shadow a field or another local in that scope; that still needs a look. The same kind of rename is going into the popups, Board and DailyRewardPopUp.